The test harness's Send helper stands in for animation events and inspector-wired buttons, but it only reaches public methods. In Unity those events also call private or protected handlers, so such components fail when driven from the harness. Send should find non-public instance methods too.

Send goes through the target's components in order and calls GetType().GetMethod(method) on each until one returns a method. It takes the first pair where a method came back. Then it converts the single string argument with Convert.ChangeType under InvariantCulture, or passes no arguments. The plain GetMethod overload only searches public methods. So a component whose animation event handler is private gives null from every component, and First then throws. Unity's own dispatch has no such limit, so the harness is stricter than the engine.

I'll pass BindingFlags.Instance | Public | NonPublic, which needs a System.Reflection using, and update the summary to match. Static methods stay excluded, which fits events sent to instances. GetMethod with a name can still throw on overloads, the same as before. A test should send to a private parameterless method and to a private one-argument method, and check that both run.